The main form's code-behind uses throwaway local names that hide what each variable holds. Examples are `ss` and `zzz` for the ".nologo" marker path, `m` and `k` for up-next queue items and loop indexes, `ri` and `dii` for files and folders, and an all-caps `PICTUREFOUND` flag. Worse, `m` means an UpNextItem in one place, a loop counter in another, and a range start in a third. This makes the picture-selection and folder-scanning logic hard to follow and easy to misread. I'd like these locals to have descriptive names. Behaviour must not change at all, and the comments that mention the old names should stay accurate.

The picture-changing routine, the directory monitor tick, the folder load, the add-to-up-next handler and the no-logo toggle all lean on one- to three-letter locals. The same letter is reused for different kinds of thing. In the up-next scan, `m` is an int index and `k` is the UpNextItem. In the random branch, `m` is the first index of the `_upnextcount` window. In the "add" handler and the monitor, `m` is a freshly built UpNextItem. A reader has to re-derive what each name means in each block, and the routine is already long with nested try blocks and branches. That is the whole problem. Nothing is functionally broken.

I want the names to describe the role. UpNextItem variables become `item` everywhere. Plain loop counters become `i`. The window start becomes `first`. The hidden-file iterator becomes `hiddenfile`. The FileInfo from directory enumeration becomes `file` and the DirectoryInfo becomes `directory`. The `.nologo` marker path becomes `nologofile` in both the ItemClick handler and the no-logo button handler, so the two places that build the same kind of path now read alike. `PICTUREFOUND` becomes `picturefound`, which matches the lowercase style of the other locals such as `skipfile`, `itemfound` and `playindexnumber`.

I could go further: extract the repeated extension check into a helper, use `Path.Combine`, or reshape the loops. I'm deliberately not doing that. A pure rename is easy to verify by reading. Any structural change to the timer or queue logic would carry behavioural risk in code whose ordering matters. The comments note that the first due item wins in panel order, and that restarts depend on the Pause caption. So the expressions, comparisons and control flow all stay character-for-character the same apart from the identifiers.

The edge cases are about scoping and shadowing. Reusing `item` and `i` is fine because each declaration is in its own block: the early up-next branch, the due-item loop, the skip loop and the separate methods. I need to check that no new name collides with a field or another local in an enclosing scope. `items` already exists as a List<string> in the monitor and folder-load methods, but `item` is distinct from it. `file` and `directory` don't clash with the `File` and `Directory` static classes, because C# is case-sensitive and those calls are written in PascalCase. I also need `first` not to clash with anything in the random-pick block, and the `Math`-free clamp `if (first < 0) first = 0;` keeps its meaning.

The comments must move with the names. The comment explaining the `_upnextcount` window refers to "m is 90", so it should say `first`. The comment about the trailing separator refers to `dii.FullName + ri.Name`, so it should say `directory.FullName + file.Name`. I'll rewrap those comment lines, but their wording otherwise stays the same. No other file should need touching, since all of these are locals. A project-wide search for the old names is still worth doing to be sure nothing outside these methods referred to them.

There is no new behaviour to test. The useful check is that it compiles and that existing behaviour holds. A manually added up-next item shows on the next tick. A newly arrived file waits `_newdelay` seconds and is skipped by the random pick until then. Hidden files are never picked. The limited random range with more than `_upnextcount` items still draws only from the tail. Toggling the no-logo button still creates and deletes the marker and flips the caption between "No Logo" and "Shows Logo".